The language menu in the main form fails to mark the active language as checked when the UI culture is a specific culture, such as "it-IT", but the language folder is named after the neutral culture, such as "it". On Mono, ChangeUICulture("it") yields "it-IT", so no menu entry appears selected. The current language should show as checked.

For each language subfolder, the loop builds a menu command whose text is the culture's native name and whose Tag is the folder name. It checks that command only when the uppercased My.Application.UICulture string equals the uppercased folder name. The existing comment even admits that a folder "it" is not checked when the culture is "it-IT". Under Mono, switching to "it" reports "it-IT", so nothing is ever checked.

I'll keep the exact match and also accept a match against UICulture.Parent, both compared case-insensitively. That covers neutral folders without changing how specific-culture folders behave. If UICulture is already neutral, its Parent is probably the invariant culture, whose string is empty, so it will not match a real folder. It is worth checking whether both an "it" folder and an "it-IT" folder could exist, since both would then be checked. A test should confirm that "it-IT" checks the "it" entry, that an exact match still works, and that other entries stay unchecked.